The lobby chat window should open from the chat button as a working window. Its leave-channel button should send "/leave" to the server, and the user info should be requested again afterwards. Today the chat button is wired to load a stand-alone chat panel prefab through the generic lobby loader, next to the option panel. Chat opening should be handled in one place only.

Right now this loader registers several lobby buttons to prefabs. The option and chat registrations share one comment about issue 20, and `LobbyAction.ChattingOpen` maps to "UI/UILobby/Chatting/ChattingPanel.prefab" through `LobbyButtonEvent`. Chat opening is probably moving to other code, so keeping this mapping would leave two paths reacting to `ChattingOpen`. That could load a second chat panel or one without its live wiring. I drop the `ChattingOpen` registration, keep the `OptionOpen` one, and narrow the comment to options. I am not rerouting the prefab path, because the loader should not own chat at all.

The test should press `ChattingOpen` inside a running lobby and find a `LobbyChatting`. Clicking `outChannelBtn` should send a `GeneralCmdReq` with cmd "/leave" first, then a `UserInfoReq`. That needs the lobby helpers `Press` and `WithLobby` reachable from another test class. I still need to check that whatever now handles `ChattingOpen` creates exactly one chat window.